When our services run on Mono, service behaviour attributes placed on the service classes (for example a ServiceBehavior attribute) are ignored, although .NET applies them. The hosts should honour these attributes the same way on both runtimes, so configuration declared on the service class actually takes effect.

The constructor of ServiceHostAdapter builds one ServiceHost per service type into m_hosts and does nothing else to them. On .NET the ServiceHost reads the type's attributes that implement IServiceBehavior into Description.Behaviors, but Mono's ServiceHost probably leaves them out. So anything declared as an attribute on the service class is lost there. Rather than special-casing Mono or asking every service to add behaviours by hand, I'll fill the gap right after the hosts are created. For each host I take the inherited custom attributes of the type, keep the IServiceBehavior ones, and add each to Description.Behaviors.

On .NET the same behaviour type is already in the collection. Adding it again would clash, because a behaviour collection keyed by type rejects duplicates. So I check Contains on the behaviour's runtime type before adding. A test should check two things. First, a type whose ServiceBehavior attribute has something like a non-default InstanceContextMode ends up with exactly one behaviour of that type. Second, creating the adapter doesn't throw on either runtime.